Today the UI tests start on a clean slate only when they ask for it. Any test that forgets to ask runs on whatever settings the previous test left behind, so results depend on test order. Every start should be clean unless a test deliberately wants the earlier settings kept.

Right now the `启动` helper in `界面` deletes `设置文件夹` only when a test passes `全新:=True`, and the default is False. The start-up test in `启动测试` opts in on its first start. Later the same test writes its own Install.INI and User 2 files and then calls plain `启动()`. The new page tests (window, menu, program settings) also call `启动()` and write Install.INI. With this default they would silently inherit each other's `窗口置顶` or `关闭时` values. I flip the default so a plain start always wipes the folder. A test that wants to see settings survive a restart now has to ask with `保留配置:=True`.

In this file that means the test's first start drops its argument, because a clean start is now the default. The same test writes its INI files after that clean start and then restarts. So its restart must keep the folder, or the files it just wrote are deleted before the main page loads. The test should still pin down that user ID 2, the name 小明 and the folder entry 文档 come back. The `程序设置页` test uses the same keep-settings restart.